The color replacement panel's Apply availability does not follow the user's selection in PowerPoint. When the user selects other shapes or slides, whether Apply is enabled goes stale. It should refresh on every selection change, and the panel should stop listening once it is done.

The panel already has UpdateCanApply, which raises a property change for CanApply, and something above it calls it. Nothing hooks it to PowerPoint's selection events, though. So CanApply is only re-evaluated when the panel itself triggers it, not when the user clicks other shapes or slides. I plan to add a pair of private helpers. One subscribes UpdateCanApply to _application.WindowSelectionChange and SlideSelectionChanged and refreshes once right away, so the initial state is correct. The other unsubscribes from both. This keeps the hook-up and tear-down in one place rather than scattering AddHandler calls.

One question still needs a look. The two events pass arguments, but UpdateCanApply takes none, so I have to confirm VB's relaxed delegate conversion accepts it for AddHandler. I also have to check that RemoveHandler with the same AddressOf really detaches. The remaining work is wiring these helpers into the panel's open and close (or dispose) paths, so that handlers do not pile up or outlive the panel. A test should check that CanApply change notifications fire on each selection event and that none fire after removal.